Typing a digit into any text box in the main window should put that digit in the box. The number keys are meant to be fake buzzers everywhere except text boxes, but inside a text box the digits probably never appear, so names and settings with numbers can't be entered.

The window registers the clock config's input bindings, so the number keys map to ClockConfig.FakeBuzzerCommand. Its CanRun handler sets E.CanExecute to false while Keyboard.FocusedElement is a TextBox. That stops the buzzer from firing, but the can-execute query still counts as answered here and stops routing. The key press then probably never continues on to the text box as typed input. I could try filtering the key gestures or marking the events some other way. The narrower fix is to keep the single decision in this handler and also set E.ContinueRouting to the opposite of E.CanExecute.

When a text box has focus, the query goes on routing and the key is left for the box to type. Everywhere else, CanExecute is true and routing stops as it does now, so the buzzer still fires. Other text-entry controls that are not a TextBox subclass still fall outside this check, which needs a look. A check should type digits into a focused text box and confirm they appear there and that no buzz happens. It should also press the same keys with focus elsewhere and confirm the fake buzzer still fires.